Test code that uploads files as a multipart form is duplicated. One test class has its own private upload helper. Another builds the request inline and only checks the status code. Every test should share one way to post files as the admin and read the JSON reply.

The shared test fixture exposes RequestToken, Client, and JSON helpers such as Post and Get, but nothing for multipart uploads. One test class works around this with a private Upload that fetches an admin token through _Api.RequestToken and sends through _Api.Client. The casting test builds a MultipartFormDataContent by hand and asserts only IsSuccessStatusCode, so it never looks at the body. I'll move Upload onto the fixture itself. It keeps the same signature: a path plus any number of (Name, Data) files, each added under the form field "file". It authenticates as admin/admin and parses the reply into a JObject.

I'm not putting it behind the "api/v1/" prefix the way Post and Get are, because callers already pass full paths and I want their call sites to stay unchanged. The call with no files still has to produce an empty form so the "File is required." check keeps working. Callers switch to _Api.Upload. The casting test can then assert the isSuccess flag instead of the HTTP status.